Pallas Deep's story scene wires up nearly every story watcher the game offers. Two are never placed anywhere: the one that sets a flag when an asteroid is destroyed, and the one that spawns a new random asteroid field once a flag is set. Because of that, neither is ever exercised in a real level. The level should have a particular rock near the start that, once cracked, sets a story flag and refills the level with a fresh, larger field. Tests should cover it like the other Pallas Deep beats.

StoryL3 starts the story with the intro trigger and places the wreck, beacon, timer, range extender, full-health watch and lootbox watch. All of those are built through helpers like Watch and B.Child. An asteroid-explosion watcher needs a real asteroid to sit on, so Watch on an empty object will not work. I'll instantiate asteroidAsset and name it "CoreRock" so it can be found reliably. I'll put it at (0, 0, -22), north of the start, and attach SetFlagOnAsteroidExplosion with B.Add. It sets "coreCracked" on death and uses disableIfStateAtStart, so a reloaded level with the flag already set does not arm it again. A GenerateRandomAsteroidsWhenFlagSet watch on the same flag, with maximumAsteroids set to 24, then fills the new field. The summary comment on StoryL3 needs the new beat.

The flag has to exist in the L3 flag list in the data, so "coreCracked" goes in there, probably before bossDead to keep the story order. The test harness also needs care. The level spawns its own random field, and those asteroids could block the ship or get hit by accident. So Fly should wait until asteroids exist, confirm the right scene is active, and then switch off every asteroid except the one named "CoreRock". That is one more reason the name matters.

The test should point at (0, -22) until coreCracked is set, then release and tick. After that, LevelController's maxAsteroids should be 24, and there should be more than 24 non-scrap asteroids alive.